Restoring machine settings from a backup made on another machine can go through when that machine's id merely contains this machine's id, for example the same digits with a leading 9. Such an archive should be refused, and this machine's pressure calibration must stay as it is.

Backup.Load for EBackUpData.MachineSettings is supposed to check that the archive holds this machine's folder before restoring anything. It probably finds that folder by a loose text match on RALib.MachineID, such as Contains or EndsWith, instead of comparing the whole folder name. A foreign folder like "9" followed by our id then passes. The check may also run only after top-level files such as PresCalib.txt have been extracted. I want the folder segment compared exactly with the machine id, and the check done before any file is written. Trimming or loosening the match elsewhere would only move the problem to other ids.

The test builds an archive with version.dat, a Settings.curl under the digit-prefixed folder, and a PresCalib.txt holding "foreign". It asserts that the returned message starts with "The selected archive doesn't contain the current" and that the calibration file keeps its earlier contents. Whether the real folder is matched exactly in every case, including separators and letter case, still needs a look.